The solver code does not build. Its modules use enumerations, constants and shared state, such as analysis types, choke states, pipe-end positions, pump summary columns, batch-run settings and model size, that no module declares. The wanted outcome is that all of these exist once, at project level, where every solver module and form can reach them. Their numeric values must match what the solver, its leg objects and saved project data already expect, and the option defaults must give the program's standard behaviour. This matters because until it builds, no steady or transient run can be made.

GlobalMod today holds the program's general state: copy-protection states, the ChempakStatus integer, and the file paths held in PathObj and HelpFilePath. The solver code, split across partial SolveMod and SOLVMOD2 files and the shared Solver3 helpers, refers without qualification to names no module declares. Examples are FORMIterate, MaxPipeIndex and MaxJctIndex in its loops, CVFailedCause in the control-valve review, StartTime for CurrentRunTime, and enumerations such as ChokeParams, diaChangeEnum and pumpsumOutputEnum. The solver cannot compile until these exist somewhere both it and the forms can see.

I am placing them in GlobalMod inside one "Solver globals" region, not inside SolveMod. Members of a public module resolve without qualification, so SolveMod, SOLVMOD2, Solver3 and the forms can all use them as written. If I put them in SolveMod, they would sit beside solver-owned items such as SolverErrorEnum and InternalPipeResults, which SOLVMOD2 and Solver3 write with a SolveMod. prefix. A separate module would work too, but it adds a file for what is really project-wide state beside the other globals.

The values are the part that needs care, because they are compared with numbers stored elsewhere. ChokeParams has to keep the rule that states up to CHOKE_DEPENDENT are solved from pressures and states from CHOKED_REGULAR on are choked. LegTypesEnum.ActuatorValve is 8 so it can match the closed leg type of CLegObject, and I still need to check that class. FluidSourceEnum.fsJacketed is 1 and DBRead uses 3 and 5, which have to agree with what SystemData.DatabaseSource and the database reader hold. The pump summary columns run from 1 to 42 because PumpSumOutputParams is indexed by them. FlowTypeEnum and CurveFitTypeEnum deliberately give several names the same value: 0 means both "not used" and volumetric flow, and flowtypQ, flowtypR and flowtypALL line up with eFlowTolType. VB allows duplicate enum values, and member names like ABSOLUTE appearing in both eFlowTolType and ConcTypeEnum are fine because callers qualify them.

For the plain globals, the defaults follow the program's standard choices. The Boolean options default to False. UserMinFlowSplit starts at -1 so the solver uses its own minimum split, and the path and output-file strings start as "" rather than Nothing. The STP and normal-condition values start at 0, so I need to confirm that project loading sets them before any solve uses them. The pipe-end constants are MID_PIPE 0, BEG_PIPE and FROM_POINT 1, and END_PIPE and TO_POINT 2, which agree with the end-1 and end-2 indexing used by ReverseResultsForBackflowPipes.

The main risk is a name clash. If another module already declares any of these names, such as MaxPipeIndex, BatchMode or an enum name, the unqualified references become ambiguous. Before settling, I will search the project for each name. The new partial SolveMod and SOLVMOD2 files, and Solver3, have to come along at the same time, because they are what use these declarations.

A test should first confirm that the whole project builds with these declarations and the new solver files together. After that, it should pin down the values that cross boundaries: ChokeParams.CHOKED_REGULAR at 2, ActuatorValve at 8, fsJacketed at 1, FlowTypeEnum's tolerance members equal to the matching eFlowTolType members, and the pump summary column count. It should also check that UserMinFlowSplit starts at -1 and that FORMIterate starts as Nothing, so that AddMessageToIterateForm does nothing when no iteration window is open.